The recorder library no longer builds against the Quartz version the project now uses. Its scheduled recording, add-in preparation and add-in shutdown jobs are written for the old synchronous Quartz API. That API has a concrete JobDetail and Trigger, TriggerUtils, a JobExecutionContext, and GetScheduler and Shutdown calls that do not return tasks. Because of this, the manual and timer recorders cannot be built or run, and the new recorder tests cannot use them. The recorders should compile against current Quartz and keep their existing behaviour: each job repeats every 15 minutes, starts at the same offsets as before, and stops cleanly.

When manual recording starts, the recorder creates a StdSchedulerFactory, takes its scheduler and starts it. It then builds three JobDetail objects for SchedulerManualRecorder, SchedulerAddInRecorder and SchedulerShutdownAddIn, passing itself through the JobDataMap. Each job gets a trigger from TriggerUtils.MakeMinutelyTrigger(15), and the existing code then offsets those triggers from the 15-minute boundary. The stop path calls sched.Shutdown() when the scheduler has started. Every job class implements Execute(JobExecutionContext). All of this is the Quartz 1.x surface, and Quartz 3 changes it in four ways. JobDetail and Trigger are now interfaces. TriggerUtils no longer has the minutely helper. Scheduler calls return tasks. IJob.Execute takes an IJobExecutionContext and returns a Task.

I want the smallest port, not a rewrite onto JobBuilder and TriggerBuilder. To get that I alias JobDetail to Quartz.Impl.JobDetailImpl and Trigger to Quartz.Impl.Triggers.SimpleTriggerImpl at the top of the file. JobDetailImpl still has the (name, group, type) constructor, so the job construction stays as it is. The offset logic below the triggers probably still compiles against the concrete trigger type, but I need to check that. In place of MakeMinutelyTrigger(15), I construct SimpleTriggerImpl with RepeatIndefinitely and a 15-minute interval, which is the same schedule. The name "t" is only a placeholder. I still need to confirm that the code that follows gives each trigger a distinct name or key before scheduling, because Quartz 3 rejects duplicate trigger keys. The timer recorder has the same scheduler setup, so it gets the identical treatment to keep the two in step.

The callers are synchronous, so I block on the tasks. GetScheduler() becomes GetAwaiter().GetResult(), which keeps the original exception rather than wrapping it in an AggregateException. Shutdown() becomes Shutdown().Wait(), so the stop path still returns only after the scheduler is down, as it did before. These methods run on plain threads with no synchronization context, so blocking here should not deadlock. The job bodies become async Task Execute(IJobExecutionContext). They keep calling DoSchedule, GetAddInRecorder and StopManualRecorder synchronously, which means each returns a completed task. The compiler will warn that there is no await, and that is acceptable.

The tests should show that starting a recorder creates and starts a scheduler with all three jobs, and that stopping it leaves the scheduler shut down. They should also show that a fired job reaches the recorder it was handed through the JobDataMap, for example a recording-job run calling DoSchedule(0, false). For the timer recorder, they should cover the slot that falls on the next day.